The stock-check edit forms each build their editable detail grid by hand, with the same lines copied into every form. Each form creates the grid, makes it editable, opens every column, binds it to its detail source and adds it to the body panel. I want that setup in one shared place so the forms stay consistent and the next bill form doesn't copy it again.

Today each stock-check form calls GridUtil.NewGrid with DockStyle.Fill and its column pairs. It then casts MainView to GridView, sets OptionsBehavior.Editable, and loops over Columns to set AllowEdit. It assigns DetailSource and adds the grid to pnlBody. One form changes the loop so StockQty stays read-only, and that variation is the only real difference. I'll put a static helper in the UIUtil class, next to Field, which already places header editors. It takes the body control, the BindingSource and the column pairs, marks every column editable, and returns the GridView. Returning the view fits better than returning the GridControl, because callers mostly work with the view.

The form that keeps StockQty read-only switches that one column's AllowEdit to false after the call. It still holds a gridDetail field, so it reads that back from gridViewDetail.GridControl. The other form drops its gridDetail field and the using lines it no longer needs. A test should check three things: every column is editable, the grid ends up docked in body and bound to source, and StockQty remains read-only in the form that needs it.